Two scan/search screens misbehave. On the third-party waybill code mapping screen, searching by express company after saving a mapping should find that waybill with its client name, goods name and goods count. On the scan screen, an unknown code that is refused must leave no trace, so the next valid scan appears exactly once. Tests should pin both.

The first existing test saves the mapping of waybill 073000001 to YT777 and checks the database row, but never searches afterwards. I add a search with cboTplValue set to 甲快递 and btnSearch clicked. Then I pick the row for 073000001 from the gridTplWorkCode data table with Single, so a duplicate or missing row fails clearly. I compare CILIEN_NAME, GOODS_NAME and GOODS_NUM against 甲公司, 手机 and 1. The count is written as 1L because the store probably returns integers as long, and object equality would otherwise fail. The search probably needs a join to the waybill; if the form shows blanks there, the query needs a look.

The scan test already checks that an empty search shows nothing, and that P100001 gives JD0001 and 星光贸易 in row 0. It never checks how many rows there are after the scan of P100001. My suspicion is that a refused scan leaves state behind, perhaps a pending row or a retained code, so the next scan is added twice. I type 999999999 and queue an OK answer for the refusal message before clicking. Then I scan P100001 and assert RowCount is 1 before the existing checks. Only the count exposes a doubled row; checking row 0 alone would still pass. Whatever the form keeps between scans then has to be cleared or not filled when a code is refused.